A comment in the report window code cites "12.xaml.cs" as the place where a missing WAV section repeats the one before. A test comment cites similarly opaque locations with line ranges. Readers cannot follow these references, so they should name the real files where that behaviour lives.

The code builds an array of C200 item chunks, starting from WavStructure_C200_ItemChunk4, and checks whether any of them are non-null. The comment above that check explains that a missing section repeats the one before it, the same way the window does. It points to "12.xaml.cs" as the source of that behaviour. That name tells a reader nothing about where the window's logic is. The logic it refers to is in ReportTemplate.ReadFromDevice.cs, so the comment should name that file. The next line, saying the material stays the device's number, remains correct as written.

This is a comment-only change and behaviour stays the same. I am dropping line ranges and citing only file names, because line numbers go stale quickly. The test comment gets the same treatment: CreatePdf points to ReportTemplate.PdfStorage.cs, and GenerateMap points to ReportTemplate.Map.cs with no line numbers. No test needs to change, since no logic moves.